The binding validation code declares locals named propertyType and errorMessage wherever it calls ResolvePropertyBinding, but those names do not describe what the method hands back through its out parameters. Anyone reading the validation paths for parameter sub-properties, target properties and source properties is led to expect a resolved type and a ready-made error string. Those values are ignored anyway. The locals should be named for what they really carry, so the code reads truthfully. Validation results, error messages and behaviour must stay exactly as they are. This is part of a wider naming cleanup.

ResolvePropertyBinding is called at four places in this file. The first checks that a parameter's sub-property exists on this.Parameter.Type. The second checks that the TargetProperty type on the runtime type of Target is assignable from the source type. The third checks that SourceProperty is supported by the runtime type of Source. The fourth resolves both SourceProperty and TargetProperty to compare their types. Every call declares a Type named propertyType and a string named errorMessage and passes them as out arguments. No call site reads either value afterward. Only the returned PropertyInfo decides failure, and the comments already say the out values are ignored or overwritten.

The problem is the names. "propertyType" reads like the type of the resolved property, and "errorMessage" reads like a message the caller could show. As far as I understand ResolvePropertyBinding, its out parameters describe where resolution stopped: the type on which a property segment could not be found, and that segment's name. I still want to confirm this against the method's own parameter names before settling on the wording. A later maintainer who trusts the current names might put errorMessage into a ValidationError or compare propertyType with sourceType, and would get something quite different from what they expect. Naming the locals unresolvedPropertyOwner and unresolvedPropertyName makes their meaning plain where they are declared.

I am keeping this to a rename. One tempting option, given the comments, is to start using these values to give richer error text, such as naming the exact segment that failed. That would change the strings in the ValidationError messages, and callers or tests may depend on them, so it is out of scope here. Replacing the locals with discards would also be tidy, but it depends on the language version the project builds with, and it drops the hint about what the method reports. Consistent, honest names at all four sites are the least disruptive fix.

A few details need care. In the source and target compatibility branch, both calls share the same pair of locals, so the second call overwrites what the first wrote. That is harmless because neither value is read, and the comment there already says so. I keep that sharing rather than adding a second pair. The locals stay declared inside their existing blocks, so scoping and definite assignment do not change. The two out arguments keep their order at every call, so the Type still goes into the Type slot and the string into the string slot.

Nothing outside these call sites should need to change, though I'll search the project for other callers of ResolvePropertyBinding that still use the old names and bring them in line. Nearby files are getting the same kind of tidying: rdfWriter becomes writer, plan becomes workspace, id8 becomes categoryId, jsonReader becomes jsonStream, and a region label is corrected. This change belongs with those.

Since behaviour does not change, there is no new logic to test. The existing validation tests should still pass with identical output. Useful cases would be a missing parameter sub-property, a target property whose type is not assignable from the source type, a source property that is not supported, and a compatible source and target pair. Each should produce the same ValidationError text as before, or no error where none is expected. If those tests are missing, adding them would guard against a later change that accidentally starts reading the out values.